The hardware control decides whether an active measurement is a calibration by checking it against the types that CalibrationMeasurements() returns. Both the real and the simulated MainHitRemLogic return the calibration interfaces, not the classes they actually create, so a running calibration is probably not recognised as one. Each logic should report exactly the classes it creates for its calibrations, and a test should guard this.

Today CalibrationMeasurements() in ZenveNo.HitRemCore.MainHitRemLogic yields typeof(ITubeCalibration), ICouplerCalibration, IBatterySimulatorCalibration and IPreRecordedDataCalibration. The simulation logic yields only the tube and pre-recorded interfaces. The intent is that the hardware control treats an active measurement of one of these types as a calibration. If that check compares exact types, an interface can never equal the runtime class of the measurement, so the list matches nothing. The fix is to yield the concrete classes instead. For the real logic these are TubeCalibrator, CouplerCalibrationMeasurement, BatterySimulatorCalibrator and PreRecordedSweepMeasurement. For the simulation they are TubeCalibration and PreRecordedDataCalibration. Those classes sit in namespaces that are unclear and overlap with other names, so they need global:: qualification. I am not changing the consumer to use assignability, because the XML doc I add states the contract as "the classes" and keeps the consumer as it is. I still need to look at how the hardware control uses the list.

The test has to pin the list to what the factory really produces, so it does not drift when a creation mapping changes. For each logic, I call CreateMeasurement<T>() for every calibration interface, take GetType() of each result, and assert that the sequence equals CalibrationMeasurements() in the same order. The real logic needs a MagnumHardwareControl, a StartSlot, LocalSettings and a Calibration assigned before it can create measurements. The simulation logic needs only a StartSlot.